On the agency documents screen, switching to another agency with the switch button and then tapping one of its documents should open that agency's own file. Today the link list appears to carry over from the previously viewed agency, so a document can open the wrong file. The received invitations list in Care Circle should also show a request sent to the signed-in caregiver, such as "Tom Baker | Pending", alongside the existing ones. Both matter because caregivers rely on these screens to reach the right policies and to answer invitations.

When the documents list is rebuilt for a newly chosen agency, the code clears `stack_docs` and re-adds `stack_top_agency`. It does not reset `doc_url`, the collection that maps each document row to its link. New URLs are probably appended after the old agency's entries. A row's position then points at a stale link, so after a switch, "Safety Policy" would open the previous agency's `handbook.pdf` rather than `policy.png`. The fix is to clear `doc_url` next to the visual reset. Rebuilding the map some other way would leave the two collections free to drift apart again. I still need to check whether anything else reads `doc_url` between the clear and the repopulation.

The existing test only visits one agency. I extend it: after "tap Code of Conduct", it taps `btn_switch`, picks Sunrise Home Care, taps Safety Policy, and asserts that the browser line names `/blobs/policy.png` under `backend.BaseUrl`. The earlier `handbook.pdf` assertion stays, so the first agency's behaviour is still pinned.

For Care Circle, I seed the backend before the run by posting to `/CareCircle/sendCgRequest` with `emailId` tom.baker@example.com, requester Maria, maria.lopez@example.com. I then expect "Tom Baker | Pending" after "tap Recieved", next to the existing "David Kim | Pending" check. The change that makes this list show the request lives elsewhere and still needs a look. The sent-side assertions ("2 rows", no Grace Miller, the stored names) stay as they are, so the seeded request must not leak into the sent list.